The MainForm constructor's argument handling is hard to follow because its locals have vague names. The generic "temp" holds the rejoined command-line arguments, and "spectrumFilePathName_Temp" holds the marker text being searched for. I want these renamed so the parsing reads clearly. Behaviour must stay exactly the same: the same spectrum path and the same window title for any given arguments.

The constructor walks args, stopping early under some conditions, and appends each argument to a string with a leading space. It then searches that string for "Spectrum_FilePathName:". If found, everything after the marker becomes spectrum_FilePathName_ChromManager, and everything before it is appended to product_Company plus " : " to form this.Text. The existing comment explains the consequence: a path split across arguments is rejoined with single spaces, and the title keeps the leading and trailing spaces. The logic works. The problem is that "temp" says nothing about what the variable holds, and "_Temp" on the marker wrongly suggests a scratch value instead of a fixed search token. I'll rename them to joinedArguments and spectrumFilePathName_Marker. This matches the descriptive renaming being done in the remark-drawing code (font3/font4 becoming measuringFont/drawingFont).

This is a rename only. The concatenation, IndexOf, the greater-than -1 check, and both Substring calls keep the same operands. Every use of the two locals has to change together so nothing still refers to an old name. The variable i and the loop stay as they are. A test should lock in current behaviour using the commented example ("Run1", "Spectrum_FilePathName:data\a", "b.spc"). It should check that the path is "data\a b.spc" and the title ends with " Run1 ". It should also check that arguments without the marker leave the title and path untouched.